The Back button on a panel does nothing because its handler is empty. Pressing Back on the Levels panel should return to the Selection panel using the same black-screen fade-style transition that Next uses, and the Levels panel should be hidden shortly afterward.

Right now `OnClickBack` in `PanalController` is an empty method, so clicking Back leaves the player stuck on the current panel. Next presumably already turns on `BlackScreen`, tweens it with LeanTween, shows the target panel and disables the current one after a delay. It probably does that through a `DisableCurrent` method called via `Invoke`, but I still need to check how Next actually does it. Back should mirror that flow, using the `Back` reference instead of the forward target. I'll activate `BlackScreen` and run `LeanTween.alpha` on its RectTransform over 0.25 seconds. Then I'll activate `Back` and call `Invoke("DisableCurrent", 0.1f)`, so the current panel stays visible briefly under the overlay and then switches off. Keeping the same overlay-then-delayed-hide pattern, rather than hiding the panel immediately, avoids a visible pop.

The test should move to Levels via Next first, waiting 0.3 seconds so that transition settles. Then it clicks Back on Levels. Right after the click it should assert that the black screen and Selection are both active. At 0.05 seconds Levels should still be active. After another 0.1 seconds Levels should be inactive, which pins the 0.1 second hide delay from both sides.